Two tests in the MVC core test class, the nested-column file upload test and the attachment file view display test, each begin with the same seven-line setup. It injects a view model from XML, opens a WebAppEcoSpace, creates an Attachment with a title, saves the dirty objects, reads the external id and deactivates the space. The duplication makes the tests harder to read and means any fix to the setup has to be made twice. I want that shared setup written once and called from both tests, with each test's behaviour and assertions left unchanged.

Right now SubmitSavesAFileUploadedToANestedColumn and the test that checks how AttachmentFileView renders both set up their data the same way. Each calls ViewModelDefinitionsInApplication.InjectViewModelWithName with a view name and the result of ViewModelRTCreator.LoadFromXmlString(xml). Each then activates a new WebAppEcoSpace and creates a WebApp.Attachment with a Title. After that it asks IPersistenceService to UpdateDatabaseWithList using IDirtyListService.AllDirtyObjects(), takes ExternalIds.IdForObject for the attachment, and deactivates the space. Only three things vary: the view name, the XML and the title ("Scan" in one test, "Form" in the other).

That makes those three values the natural parameters, and the external id string the only return value. The tests use nothing else from the setup afterwards. The upload test opens its own fresh space to read the attachment back, and the display test only needs the id to build its URL. So the helper can keep the space entirely to itself and hand back just the id. I'll make it a static method, because it touches no instance state. It goes just above the first test that uses it, with a short comment saying what it does and what it returns.

I also considered moving this into the test class constructor or a fixture. That doesn't fit. Each test injects a different view model under a different name, and not every test in the class needs an attachment. A fixture would do work some tests don't need, or would need parameters anyway. A plain helper is the smallest change that removes the duplication.

One follow-on change is needed in the upload test. It currently declares `var space` in the setup and later reassigns `space = new WebApp.WebAppEcoSpace()` to check the saved bytes. Once the setup moves into the helper, the first declaration is gone, so the later line has to become the declaration, `var space = ...`. Nothing else in that test changes. The multipart form still carries ThisViewModelName, ThisAsExternalId and the Me.Data pair, the status assertion still expects HttpStatusCode.Redirect, and the byte check still reads the Attachment's Data through ObjectForId.

The order of operations has to stay exactly the same. Inject, activate, create, persist, read the id, deactivate. The id must be read while the space is still active and after the save, otherwise it may not point at the stored object. The helper does that before setting Active to false. Deactivating before returning also matters: the web request and the later read-back each use their own space, and leaving one open could change what the server sees. Keeping the same sequence inside the helper preserves this.

No new tests are needed, since this is a refactor. The existing assertions are what must keep holding. The upload test proves the helper still persists the attachment and returns a usable external id, because the posted file ends up as { 1, 2, 3 } in Data. The display test proves the injected view is reachable by name through /Home/Display/AttachmentFileView/ plus the id. It also still checks that the page contains the hidden Data input followed by the submit button. If both pass unchanged, the extraction kept the behaviour.